Grid snapping while editing shape points puts vertices off the visible grid. This happens once a shape has been moved or transformed, because its local coordinates no longer match the canvas. Dragged and inserted points should land exactly on the canvas grid lines, where the user sees them.

Right now, after InverseTransformPoint turns the dragged absolute position into the path's local coordinates, the point goes straight into _snapProc. The grid lives in canvas coordinates. If the path carries a render transform or offset, rounding local coordinates to grid multiples yields points that look off-grid on screen. The fix is to translate the local point into the parent canvas with TranslatePoint, snap it there, and translate the result back into the path. I take the parent from VisualTreeHelper.GetParent and snap only when that parent is a UIElement. A path that is not attached stays unsnapped, which seems better than snapping in the wrong space.

The same conversion is needed in the other adorners: point drags and polyline vertex moves and insertions. There is also a separate problem in the move code. It snapped each stored point on its own while the rendered geometry's TranslateTransform took the raw deltas, so the two drifted apart. There I apply the delta as is and probably rely on the caller having snapped it already. A test should move a transformed shape, drag a vertex, and check that its canvas position is a grid multiple.